Several small problems in the main application window need fixing. Changes in the updates state are routed to the general event display rather than to the window's own updates-state handling. The "ImportNorma" and "ImportRaccolta" imports refer to the data-object command type by a partial namespace path that may not resolve to the Jallavik data-objects library. After switching the interface to English, the database backup and restore menu entries should be usable. Each issue touches core features, so all three should be fixed.

In the constructor, UpdatesStateChangedEventDelegate is set to DisplayAndTrayShowEvent. That handler shows events and tray notices in general, so an updates-state change never reaches the dedicated updates-state handler. I am pointing the delegate at OnUpdatesStateChagned. Its odd spelling is kept as it is, and I still need to confirm it exists with a matching signature. A test should fire a state change and check that this handler runs.

The two import commands build DataObjects.Library.DataObjectCommandImpExp with a relative name from inside Global.Jallavik.Macchine.App. VB resolves DataObjects against the enclosing namespaces first, so another DataObjects namespace can probably capture or break the lookup. Adding an Imports alias would be an option, but the neighbouring export and clone forms are moving to the fully qualified Global.Jallavik.DataObjects.Library form. I am using the same form so the code is consistent and does not depend on lookup order. The frmImportNorma and frmImportRaccoltaGenerica constructors take the same type, so nothing else changes there. Building the project is the real check.

The English-language handler sets BaseApp.Localisation to "en", raises event 110 and displays it. It leaves mnuFileBackupDB and mnuFileRestoreDB in whatever state they were in. Those items should be usable afterwards, so I am enabling both at the end of the handler. I still need to look at the Italian handler and at whatever disables these items, because the two languages should probably behave the same way. A test should switch to English and assert that both menu items are enabled.